Bulk copying into an Informix table with the table-lock option has no test. A copy that asks for the lock should still load every row, and that needs checking so a regression in the locked path doesn't slip through unnoticed.

The bulk copy tests in this class run IfxBulkCopy against the stock table with m_items and check prices and aborts, but none pass IfxBulkCopyOptions.TableLock. With that option the copy probably sends LOCK TABLE stock IN EXCLUSIVE MODE before the rows, so it takes a different path from the default. If the lock statement were malformed or left the session in a bad state, nothing here would catch it. I'll add a fact that builds the copy on m_conn with TableLock, sets DestinationTableName to "stock", writes m_items inside a using block, and asserts that a COUNT(*) gives 10.

I'm not checking that the lock is actually held. That would need a second connection and would make the test timing-sensitive. A row count after dispose pins down what matters most, which is that the locked copy completes and inserts everything. A short comment will record which statement the option sends.